When the Mingren Swordhand step 1 skill times out or its caster dies before the extend callback fires, enemies stay paused for good. The step should leave enemies unpaused when it ends early, so a broken skill cannot freeze combat.

Right now the step calls IGameHelp.SetEnemyPause(true) when it starts, and the comment there admits the gap. Only ExtendCallBack lifts the pause, so if the step times out or the caster dies first, nothing unpauses the enemies. OnDestroy already runs in every teardown path. It unregisters the extend callback before base.OnDestroy so a late animation event cannot reach a recycled step. That makes OnDestroy the right single place to release the pause.

I don't want to unpause unconditionally. If mNextPlayed is set, the chain has moved on to the next step, which probably expects enemies to stay paused. So I lift the pause only when mNextPlayed is false. I also update the comment at the pause call. I should check that mNextPlayed is set exactly when the next step takes over the pause, and that nothing else unpauses twice. A test should destroy the step early and assert enemies are unpaused, and destroy it after the next step has played and assert they stay paused.